During a turn, if the player pauses and then opens Settings over the pause screen (for example with the Android menu key), closing Settings makes the timer run again and re-enables the task while the "Paused" screen is still up. Closing Settings should leave the turn paused until the player resumes.

PromptResponse runs when Settings or the round summary closes. Today it restarts countdownTimer and calls EnableTask whenever isStarted is true and remainingTime is above zero. It never checks whether the turn was paused underneath. Pausing shows instructionsPanel with the "Paused" header. So opening Settings from the pause screen and then closing it silently resumes the turn behind that panel. The timer runs out while the player still sees "Paused".

The least invasive fix is one more condition: resume only if instructionsPanel is not active. The panel's own Done ("Resume") button should probably stay the one place that restarts the turn, and this keeps that. I could track a separate paused flag, but the panel's active state already says whether the pause screen is up, and a second flag could fall out of sync with it. The doc comment needs the new condition added.

The test should pause, open Settings with the menu key on Android, close it, wait over a second, and assert two things. The timer text must be unchanged, and the header must still read "Paused". Clicking Done afterward should still show the task panel again.